The form's keyword arrays for search highlighting (the words plus their back and font colours) and for erasing are declared but never created. Any code that stores or reads a keyword by index fails. Keyword search and erase should work from the start.

sTxtKW_Word, sTxtKW_BColor, sTxtKW_FColor and sTxtKE_Word are declared with empty parentheses. In VB that leaves each one as Nothing until someone assigns an array. Any indexed access before that throws a null reference. That probably happens when settings load or when the keyword dialog hands its values back. I'd rather give the fields a fixed size at declaration than rely on every caller doing a ReDim first. DialogKeyWord's Def_BColor and Def_FColor defaults each have eight entries, so the search arrays get an upper bound of 7 (eight slots, 0 to 7). The erase list gets 1 (two slots).

VB bounds are upper indices, not counts, so 7 means eight elements. Any loop over these arrays should still be checked against that count. If something assigns a whole new array later, the sizes here stop mattering. A test should start the form and check that all eight keyword slots and both erase slots can be written and read back without an exception.